On the level map, the star total shown to the player is always 100 and not the sum of the stars they have earned. Also, when there is only one level page, the Next arrow stays visible even though there is nowhere to go. Both need correcting.

In CheckLevelBtn both arrows are switched on first. The first-page check then hides Prev, and the last-page check hides Next, but that second check sits in an else-if. With a single page, nCurrentLevelPannel is 0, so the first branch fires and the last-page branch is skipped, which leaves Next showing. The two conditions are independent, so I am making them two separate ifs. A single page then hides both arrows, and the first and last pages each still hide only their own arrow.

In the star setup, myStar gets sumStar minus star and then is overwritten with a fixed 100, which looks like a leftover spend test. I am dropping that overwrite so the computed sum stands. star is always 0 at that point, so myStar is just the plain sum of the saved stars.

The map-progress test uses levelStars "3_1_0_2", so it should assert that myStar is 6. A single-page case that checks both arrows are hidden would be worth adding if the test kit can build one.